Several return-code locals in the camera and recorder control code are initialised with `default(int)`, not a plain `0`. The intent ("start at zero/success") is hidden behind generic-style syntax. The wanted result is clearer, consistent initialisation without any change in behaviour.

In the three conversion routines in this file (the focus-plus-fog one, the fog-only one and the focus-only one), `ret` is initialised as `default(int)`. That is 0, so the routines already behave as if it were written `0`. The form is simply noisier. It reads like generic code and makes a reviewer stop to confirm the value. The same pattern appears in sibling classes: `nRet` in the recorder control code, and `iRet`/`nRetcode` in `CheckedFTPpermission`, `SetFTPserver` and `GetSetdata`. I am writing the literal `0` in all of them together so the style stays consistent.

I am not touching the comment-adjacent region markers or the later uses of `ret`, since nothing depends on the spelling. I am also not adding a named success constant. That would mean checking how callers interpret the return codes, which is a larger change. No new test is needed because the values are identical. The existing tests should pass unchanged, and the literal compiles the same.